When the replay comments page ("/replay?<id>.html") hits a database error, the failure is not handled cleanly. Instead, the error should be written to the site's error log, and the visitor should be redirected to the site's message page, which should load and explain the problem.

The comments page queries the Replays table. A database failure there probably escapes as an unhandled exception or a bare server error, so nothing useful reaches the error log and the user sees nothing helpful. I want the handler to catch the failure and record the exception text in the ErrLog file under App_Data. It should then answer with a redirect (302 Found) to /msg.html?key=…, and the message page must render with 200 for that key. The key-based message page probably already exists for other errors, and I will reuse it rather than invent a new error view. How the key maps to the stored message still needs a look.

The test forces a real failure by renaming the replays table. It restores the name in a finally block so other tests are not affected. The test checks four things: the redirect status, that the Location starts with /msg.html?key=, that exactly one ErrLog file exists and contains "no such table: Replays", and that following the redirect returns OK.